The touchscreen combo box cannot be used where user32 is unavailable, such as the Xvfb test runs. Its imported ShowScrollBar and SetWindowPos calls fail there. Its IncludeInChangedChecking property is also not wired to the IControlChanged interface. The combo box should still size its drop-down list and take part in changed-checking, the same way the other touchscreen controls now do.

Right now RALVONOComboBox uses Declare Function to bind ShowScrollBar and SetWindowPos from user32. Under the headless test host those P/Invokes are not available, so any path that hides the scroll bar or resizes the drop-down breaks. I'll replace both declarations with private managed methods that keep the same names and signatures, so the existing call sites don't change. ShowScrollBar can just return True, because the combo window shows no scroll bar of its own. SetWindowPos was being used to give the list the height beyond the edit box, so the managed version sets DropDownHeight to cy minus Height. It clamps that to at least 1, because DropDownHeight rejects values below 1 and cy could be less than or equal to Height. The position, z-order and flags arguments are ignored, which I think matches how callers use it, though the call sites still need a look.

Separately, IncludeInChangedChecking needs an Implements clause for IControlChanged.IncludeInChangedChecking. That matches the checkbox, text box, tree view and tab control, which all now implement the interface from RALVONO.Common.Base. I should confirm the class's Implements line resolves to that interface. A test should check that a tall SetWindowPos request produces the expected DropDownHeight, and that a small one clamps to 1.